When group creation runs and the T2 OU cannot be ensured while T1 works, the run still reports as clean. The final summary should say "Erstellung mit Fehlern" and still give the real counts of T1 and T2 groups created, so users notice that the T2 side failed.

In StartForm, failing to ensure the T2 OU only shows a MessageBox for that row. Nothing marks the run as having errors when ouEntry2 stays null, so the summary reads like a clean run. The function probably already keeps a withErrors flag that feeds the summary. I will OR in ouEntry2 is null right after the T2 block. Setting the flag from the result catches every path that leaves ouEntry2 null, not only the one inside the catch. T1 groups should still be made for that row, so I only set the flag and do not skip the row. I still need to check how withErrors picks the summary text.

For the test, I extend the existing AdStepsTests scenario. In the AD_STANDIN_DIR store, I rename t2.test.json to t1.test.json so T1 resolves and T2 does not. Then I rerun CreateGroupsInAdButton and assert the message "Erstellung mit Fehlern: 5 T1-Gruppen und 0 T2-Gruppen erstellt.", dumping ui.Messages if it fails.